In ReadValveDriveSetpoint, the result of reading the device's manufacture info is stored in a variable called `statistics`, even though it is used only to check the firmware version. The misleading name makes the version gate harder to read and maintain. It should be renamed to describe what it holds.

The ReadValveDriveSetpoint delegate awaits Device.ManufactureInfo.Read.ResultOrRun() and stores the result in a local named `statistics`. It then checks statistics.Version.AtLeast(2, 8, 0) and, on firmware older than 2.8.0, returns a Reading of 0. The name clashes with what is nearby. The next line builds a MeasurementInfo from FeatureProperties.Statistics.Find(45), so a reader can easily think the local holds statistics metadata when it actually holds manufacture info. The only thing read from it is Version, which is why I want to call it `firmware`. That matches the comment about firmware before 2.8.0.

This is a pure rename within one lambda. The call, the 2.8.0 threshold and the early return of 0 all stay the same. The name is local, so the only other place to update is the Version check. No behaviour changes, so no new test is needed. Existing tests for the pre-2.8.0 path should pass unchanged.